Searching a OneDrive for Business destination behaves incorrectly for two kinds of request. A search for folders returns no folders at any depth, even when matching folders exist. A search with no item type returns nothing at all. Folder searches should return the matching folders, and an untyped search should return both files and folders. Without this, folder lookups and general searches through this destination are useless.

In DoSearch, the switch maps itemType to a type string, and a null itemType becomes an empty string. In the loop over folderItems, an item whose Type equals "folder" is recursed into, and that branch is an if/else. The else branch adds an item only when its Type equals itemTypeString. That means a folder can never be added, because it always takes the recursion branch. So a Folder search collects nothing. A null search collects nothing either, because no Type equals the empty string, yet it still walks every matching subfolder. The existing comments say as much.

My fix is to make the add check its own if rather than an else, so a folder is both recursed into and considered for the result. For a null itemType, the check accepts any item whose Type is "file" or "folder". I keep itemTypeString as the empty-string fallback instead of giving null a special string, which would confuse the Equals comparison. Results from deeper levels are still merged with Union, so duplicates under the item type's equality are still dropped. Items are still built from currentFolder as their parent. The comments need updating to match.

A test should pin down four things. A Folder search returns nested folders at every depth. A null search returns files and folders together. A File search still returns only files. Items whose Type is something other than file or folder are excluded from a null search.